When the Windows player runs without a stageData folder next to the game, the lobby fails to load. Starting the lobby then throws and no stages are available. Without that folder, the player should quietly fall back to the built-in stage table and let people play the bundled stages.

Today the WindowsPlayer branch calls Directory.GetFiles on the stageData directory without checking that it exists. A build shipped without that folder therefore throws there. Even if that call succeeded, a missing StageTableData.txt only skips AddTable<StageTableData>, so no stage table is registered at all. Other platforms presumably use the asset table, but that path still needs a look. I'm guarding the listing with Directory.Exists and using an empty array otherwise, so allFiles is still defined for whatever uses it later. I'm also adding an else branch that loads "Tables/StageTabledata" through AddAssetTable, which mirrors how MultiStageTableData is already loaded. I prefer this to wrapping the block in a try/catch because a catch would hide real read errors in an existing file.

A test should set the platform to WindowsPlayer with no stageData directory and reach the lobby with no errors. It should check that the built-in StageTableData list is populated and that the expected stage tiles are active.